The TA Engineering TA-4A-001 antenna mast driver has fallen behind the shared hardware library and no longer builds. It still uses the old names for the LAN interface choice, the centimetre distance unit and the "unknown polarization" value, all of which the shared code has renamed. It also never sets up its own horizontal and vertical height limits, as the other mast and positioner drivers now do. Please bring the driver in line with the current library so it compiles again and reports sensible per-polarization height limits. Its commands and behaviour toward the mast must stay the same.

The constructor sets the mast up with one interface choice, Comunication.Interfaces.LAN, and a fixed default address on port 5025. It registers a "DistanceRange" device parameter from minHeight up to maxHeight, which is 400 cm, with both ends built in DistanceUnit.CM. GetPolarization sends "P?" and maps "0" to Horizontal and "1" to Vertical. Any other reply becomes Polarization.Undefined. The move routine converts the target to centimetres with DistanceUnit.CM, sends an "LD … CM NP GO" command, then polls the height once a second and converts each reading the same way.

The shared enums have been renamed. The network interface is now TCPIP, the centimetre member is cm, and the unknown polarization is NA. The EMControl, Innco3000 and Maturo drivers are moving to these names as well, so this driver simply fails to compile. Those drivers also now assign _horizontalRange and _verticalRange in their constructors, keyed by HORIZONTAL_RANGE and VERTICAL_RANGE. That suggests the base class expects each driver to provide them. If this driver leaves them unset, HorizontalRange and VerticalRange are probably null for the TA mast.

The fix is a plain rename at each use, plus building the two ranges next to the existing "DistanceRange" entry. I'll use the same minHeight and maxHeight in centimetres, as the sibling drivers do. EMControl and Innco overwrite their ranges later with limits read from the device. This driver has no limit query in the part I'm touching, so fixed defaults match what it already advertises. Making the old names aliases in the shared enums would avoid editing drivers, but every other driver is moving to the new names, and this one should follow.

The behaviour toward the mast must not change. The command strings, the one-second polling, the centimetre conversion and the "0"/"1" mapping all stay as they are. The offset is still never assigned, so the target is still the requested height. Callers that compared against Polarization.Undefined will need to use NA. Any code elsewhere that still uses LAN, CM or Undefined needs the same rename. That includes code that chooses an interface from this driver's single allowed value, which becomes "TCPIP".

A test should check three things. First, a freshly built driver offers TCPIP as its only interface option. Second, its horizontal and vertical ranges both exist and run from minHeight to 400 cm. Third, the "DistanceRange" parameter is still there. With a stubbed QueryCommand, GetPolarization should return Horizontal for "0", Vertical for "1", and NA for anything else, including a reply with surrounding whitespace that trims to something else. A move test with a stubbed height reader can confirm the command text still reads "LD <value> CM NP GO".